When a stored document has a field that should be an integer but holds a string, null, object or other non-number value, reading it through the integer property helper throws instead of treating the field as missing. Malformed or hand-edited documents should load, with such fields simply treated as absent.

IntProperty in DocumentStore calls TryGetProperty and then goes straight to value.TryGetInt32. TryGetInt32 only handles number tokens. For any other ValueKind it throws InvalidOperationException instead of returning false. So a field like "count": "5" or "count": null brings down the whole read rather than giving null. The sibling helpers already guard on ValueKind. The string helper checks JsonValueKind.String and DoubleProperty checks JsonValueKind.Number. IntProperty is the one that doesn't.

I'll add the same ValueKind == JsonValueKind.Number check before TryGetInt32. That matches the pattern beside it and keeps the existing behaviour for numbers that won't fit in an int or that have a fraction: TryGetInt32 still returns false there and we return null. I could catch the exception instead, but the guard is cheaper and reads the same as the other helpers. Nothing else needs changing. A test should check that string, null, boolean and object values give null, a valid integer still parses, and an out-of-range or fractional number gives null.